In the card-dragging script, the card's label text is read into a local variable called `name`. That hides the component's own inherited `name`, so anyone reading the play-handling branches can't easily tell whether a comparison like `name == "抽卡"` checks the card's displayed name or the GameObject's name. A few other scripts have similar opaque or shadowing locals. I want these renamed so each name says what it holds, with gameplay exactly the same.

When a card is dropped, the current drag script reads three values from the prefab's second child: the category text at index 0, the name text at index 1, and the star sprite's name at index 3. The name text goes into a local called `name`. After `CardDisAppear()`, that value is passed to `IsFuZ`. If `CreateCard.isNuoHuo == 1`, it is also passed to `IsNuoHuo`. Then it is compared against a list of card names ("普通攻击", "殉道之剑", "处决" and so on, plus "抽卡") to decide whether `playerAttack` runs and whether `PaiXu` follows.

The problem is readability, not behaviour. A MonoBehaviour already has an inherited `name` that refers to the object's name. A local with the same identifier hides it for the whole method. C# accepts this without complaint, so nothing flags it. A reader who sees `name == "抽卡"` could reasonably think the GameObject is being checked. In this codebase GameObjects really are named after cards; the curse card in `CreateCard` is named "致命武器", for example. So the confusion is plausible. Renaming the local to `cardName` makes it clear the value is the card's label text, and it matches the `cardName` field the `Card` objects already use elsewhere.

I could leave the local alone and add a comment, or write `this.name` wherever the inherited member is meant. But the method never wants the GameObject name, so a comment would only explain a trap that doesn't need to exist. A plain rename removes the trap. I'm applying the same idea to the other locals that are opaque or shadow inherited members. In `event_Control`, a local `gameObject` hides `Component.gameObject` and becomes `eventObject`. Names that carry no meaning get descriptive ones: `pd2` becomes `eventData`, `instence1` becomes `card`, `obj` (a Vector3) becomes `position`, `a` becomes `isbuy`, `BE` becomes `tableCard`, and `clt_lin` becomes `row`.

The main risk runs in a specific direction. If I miss one occurrence of `name` in the drag method, the code still compiles. The missed spot would then quietly bind to the inherited GameObject name and change which branch runs. So I need to replace every use inside that method: the `IsFuZ` call, the long `||` chain, the "抽卡" checks in both the NuoHuo and non-NuoHuo branches, and every `IsNuoHuo` and `playerAttack` argument. Any later use in the same method, such as logging, still needs a look. In `event_Control` the same rule applies to `Destroy`: it must receive the renamed `eventObject`. If it fell back to `gameObject`, it would destroy the script's own object instead of the pool entry.

The comparison strings, the order of calls, and the `isNuoHuo == 1` condition stay as they are. The CSV line in `SaveShanDian` must still append the same flag value per slot, only read from the renamed array. Nothing outside these methods should refer to the renamed locals because they are method-scoped. It is still worth searching the project to confirm nothing depended on them through reflection or string lookup, though that is probably not the case.

A test should pin down that play behaviour is unchanged. With the NuoHuo screen closed, dropping a "抽卡" card should trigger `playerAttack` but not `PaiXu`, while any other card should trigger both. With the screen open, a card from the listed set should trigger `IsNuoHuo` and `PaiXu` without `playerAttack`. "抽卡" should trigger `IsNuoHuo` and `playerAttack` only, and any other card should trigger all three. `IsFuZ` should receive the displayed card name in every case. For the event screen, choosing an event should remove that pool entry and leave the controlling object intact.